When the HttpListener sample is generated with Basic or Digest authentication, the listener still uses Windows integrated authentication. The chosen scheme is ignored, so users get a server that challenges with the wrong scheme. The generated listener should use the authentication scheme selected in the wizard.

Today the Program.cs template has only one conditional block. It checks whether the Anonymous flag is absent from Params.AuthenticationType, and if so it sets listener.AuthenticationSchemes to IntegratedWindowsAuthentication. That means Basic and Digest both produce Windows authentication. When Anonymous is present, nothing is set.

I'll turn the block into an if / else-if chain inside the same template directive syntax. Exact equality with Basic sets AuthenticationSchemes.Basic, and exact equality with Digest sets Digest. The existing "no Anonymous flag" test stays last as the Windows fallback. I check the specific schemes first because the mask test would also catch Basic and Digest, assuming neither contains the Anonymous bit, and would assign the wrong scheme. Because I compare for equality, a combined flag value falls through to the existing mask test. Anonymous setups should still emit nothing. The listener test should generate with Digest and assert that the Digest assignment appears directly before listener.Start(). That confirms the exact emitted text and indentation, with no leftover Windows line.